PanelFrm runs this program's own procedure-specific handling, such as refreshing results, textbox follow-ups and loading cell values, on panels whose records come from AppLayout. AppLayout's procedure numbers overlap ours, so its pages can trigger the wrong behaviour. That handling should run only for this program's own panels (Mode 0).

Several places in PanelFrm dispatch on ProcIdNum with Select Case. There is the validation refresh (332, 335–338 call RefreshResults), a textbox block that handles 201–203, another that handles 157–159 and 373, and, in the layout code, LoadCellValues for 201–203 after ResumeLayout. None of them checks where the records came from. When ReportSettings.Mode isn't 0, the panel shows AppLayout's procedures, whose numbers collide with ours. So an AppLayout page numbered 201 probably gets our cell loading or textbox logic applied to unrelated records.

I'll add an early exit when ReportSettings.Mode is not 0, just before each of those Select Case blocks. Anything generic above them keeps running, such as the ButtonFactory.SetTextBoxValue call and the pending-flag handling. Checking Mode at each site is simpler than renumbering procedures or keying every Case on Mode. The layout file needs the same guard before LoadCellValues. A test should open a Mode-nonzero panel with an overlapping number like 201 and confirm that no procedure-specific handlers run. It should also confirm that Mode 0 behaves as before.